Reading a parent record through one of the model's navigation properties (the employee, attendance type or address location) throws an exception when the foreign key points at a row that no longer exists or never existed. One dangling reference is enough to break a page or service call that touches the record. These properties should return null when no matching row is found, the same as they already do when the key is unset. The same kind of lookup in the other model classes should behave the same way.

Each parent getter checks its key first. EmployeeEmployeeFK requires EmployeeFK >= 1, and the AttendanceType and AddressLocation getters require HasValue. It then returns the cached backing field or runs a SELECT through the matching DTO helper and takes element [0] of the result. When the query finds nothing, that index throws, and the caller gets an exception instead of a missing parent. The comments above each getter already say this.

The cause is the blind [0]. I plan to replace it with FirstOrDefault(), which returns the first row or null for an empty result. That keeps each getter a single expression that matches its neighbours. Checking Count before indexing would work too, but it needs a temporary or a second call. Because the old code indexes the result with [0], the DTO helpers probably return a list, so FirstOrDefault should bind once System.Linq is imported at the top of the file. The other model files use the same [0] pattern, for Inspection and Deployment parents such as customer, department and rank, and they need the same replacement and import.

One edge case: when no row matches, null is assigned to the backing field. The ?? check then treats the field as empty, so every later read runs the query again instead of caching a miss. That is acceptable for now but worth noting. The key checks themselves stay as they are. The comments that say indexing throws will be out of date and need a look.

Tests should cover three cases for each getter. A key that points at an existing row returns that record. A key that points at a missing row returns null instead of throwing. An unset or out-of-range key (EmployeeFK below 1, or a null nullable key) returns null without touching the database.